Copying long Anu text to the clipboard fails. The local server hands the whole text, base64-encoded, to the clipboard helper as a command-line argument, and large passages overrun what a command line can hold, so the helper never starts and the request errors. Copying should work for any length of text, with or without an alignment, and still produce the same clipboard formats.

Right now `LegacyClipboard` takes the base64 of the UTF-8 text from `args[0]` and an optional alignment from `args[1]`. The form builds the helper's arguments by joining the encoded text, a space and the `X-Anu-Display` header. Base64 inflates the text, and the process command line has a hard length cap, so long selections break at `Process.Start`. Splitting the text across several arguments or writing it to a temp file would work, but both add bookkeeping. Redirecting standard input is simpler: the helper does `Console.In.ReadToEnd()` and decodes that. The alignment then moves to `args[0]`, so the RTF check becomes `args.Length > 0`. Base64 is plain ASCII, so the console's input encoding does not matter, and stray whitespace in the input is tolerated by `Convert.FromBase64String`.

On the server side I pass only the alignment, or an empty string when the header is missing, and set `RedirectStandardInput`. I write the encoded text and then close the stream, because otherwise `ReadToEnd` never returns and the 30-second wait kills the helper. I also wrap the 500 response in its own try, probably because writing to a context that has already failed can throw again. A test should copy a very long text and check that CF_TEXT, CF_UNICODETEXT and the RTF all round-trip. It should also confirm that with no alignment no RTF is set.